When a batch of downloads finishes, completion listeners should be notified exactly once and then dropped, whichever path reports completion. Today one completion path still keeps its listeners, so they can fire again later, and a listener cannot cleanly subscribe again and restart.

Right now the queue-drained branch does its own completion handling. When both m_WaitDownloadQueue and m_ExecDownloadList are empty, it calls Clear, copies notifyComplete to a local, nulls notifyProgress and notifyComplete, sets m_Running to false, and then invokes the copy with m_HasError. The protected NotifyComplete method does none of this. It invokes notifyComplete directly and leaves both delegates attached. So any caller of NotifyComplete breaks the rule in the nearby comment that each subscription hears completion at most once. I'll move the copy-clear-invoke sequence into NotifyComplete and have the drained branch call it after setting m_Running to false. Keeping that order matters. A handler that subscribes again and calls Go during the callback then sees a stopped manager with empty delegates, and its new subscription is not wiped out afterwards. I'll note this on the method. Other callers of NotifyComplete probably rely on the old behaviour, so they still need a look.

In the verify step, the m_IsFailVerify branch only sets m_IsDone and returns, which is the same as the fall-through. Dropping it changes nothing. Tests should pin down four things. A completion handler runs exactly once. Progress handlers are cleared after completion. m_Running is false inside the callback. A handler that subscribes again and calls Go from inside the callback receives the next completion.